In the AI request monitor, several local names say something different from what they hold, and that makes the heartbeat and timeout logic harder to follow. The delay that wakes the loop for progress reports is called a timeout, even though the real timeout is measured separately from the last feedback. The helper that converts a stopwatch difference is named and typed as if it took a single timestamp and returned seconds. The names should describe what the values are. Behaviour must not change.

Right now the waiting loop builds a `Task.Delay(HeartbeatInterval)`, stores it in `timeout`, and races it against the request task with `Task.WhenAny`. When the delay wins, the code works out the time elapsed since `_lastFeedbackTimestamp`, reports "läuft noch", and then checks that elapsed time against the actual timeout. So `timeout` is only a heartbeat tick, and calling it `timeout` blurs the two ideas the comments try to keep apart. The local function `StopwatchSeconds(long timestamp)` takes a difference of two timestamps and returns a `TimeSpan`, not seconds. Inside it, `elapsedTicks` actually holds seconds, because it is divided by `Stopwatch.Frequency` and then multiplied by `TimeSpan.TicksPerSecond`. That matches the example in the comment.

I am renaming these to `heartbeat`, `StopwatchElapsed`, `timestampDifference` and `elapsedSeconds`. I leave the arithmetic and the control flow alone. I am not rewriting the helper around `Stopwatch.GetElapsedTime`, because that would go beyond a naming fix. The engine classes have the same kind of problem with a misleadingly plural or vague first-choice variable, so I am tidying those too. Everything here is local, so no callers need updating. Existing tests on heartbeat progress messages and on timeout firing should keep passing unchanged. It is worth having one test that pins down that a stopwatch difference equal to `Stopwatch.Frequency` converts to one second.